Calling AsAmex on an Amex QU file throws as soon as it reaches the header line or the "DFTRL" trailer, because neither line type has a layout. The header and trailer should pass through whole, so the data records between them can be read.

Today AsAmex treats line 1 as "Header" and lines starting "DFTRL" as "Trailer", and types every other line by the character at offset 42. The MultiFormatFixedLineParser is built with only recordA and record1. A type with no matching layout makes GetLine throw, so enumerating any real file fails on its first line. The existing test asserts that InvalidOperationException is thrown. I could catch the exception or special-case those types in the picker. Instead I'll register two more MultiFormatTypeLayout entries, "Header" and "Trailer", each with an empty QUField array. That keeps the parser's no-layout behaviour intact for genuinely unknown types. I'll update the doc comment to match.

The test should read a file with a header and two typed records. It should assert that the header's ToString is "HEADER", that the first record's AllFields are "0042" and "ohn Smith", and that the second record's first field is "0007". Whether an empty-field layout gives the whole line from ToString probably needs checking against QULineInfo.